Several UI test classes carry the same four lines in their static constructors to send HOME and the XDG data and config folders to a fresh temporary folder. Any fix to that setup now has to be made in each class. The setup should live in one place, so the isolation stays consistent across all the tests.

Right now FeedbackAndLicenceImportTests' static constructor builds a "uitests-" path under the temp folder with a new GUID. It sets HOME to that path and XDG_DATA_HOME and XDG_CONFIG_HOME to its "local" and "roaming" subfolders, then calls ConfigurationManager.CheckUserWorkspaceAvailablity. UpdateTests has the same block word for word, and TweakPickerTemplatesTests has the same four lines without the CheckUserWorkspaceAvailablity call. I'll move those lines into one small internal static helper in the UI test project and have each static constructor call it.

In this class the CheckUserWorkspaceAvailablity call stays right after the helper, so the order is unchanged. The System and System.IO usings then have no other users here and can go. TweakPickerTemplatesTests still needs System for other code, so it keeps that using. I'm leaving folder cleanup out, as before. No new test is needed. The existing suites should still pass, each with its own temporary folder.